The EDP mode tests do not cover two things the custom handler and the load are meant to do. First, bottles in the contract MAG bottle table need a chain-of-custody MAG id: one the database already holds when it exists, or a new id from the database's sequence when asked to create one. Second, with the format's ClearEmptyResultRows option set to Y, the load should drop field results that lack a value or unit, and results flagged as sensor remap errors. Both behaviours need tests so that regressions show up.

The COC test clears facility 74's rows in dt_chain_of_custody and dt_sample, seeds one COC ('COC-A', 7401) and one sample ('S-74', 7402), then checks the handler's GetCOCId for three package rows, FindSampleId, and that GetCreateCOCId returns the sequence's current CHAIN_OF_CUSTODY id. Nothing in it touches the COC-MAG id that each row of ContractMagSPM_Bottles needs, so a break in that lookup or creation would pass unnoticed. I want to extend this test rather than write a new one, because the seeded COC and sample are exactly the keys a COC-MAG row refers to.

The MAG part has two sides. For creation I call GetCreateCOCMagId on a typed bottle row with chain_of_custody 'COC-B', sample 'S-74', group 'MAG2' and contract MAG id 6, and check the returned id equals the current CHAIN_OF_CUSTODY_MAG id from the connection. For lookup I insert a dt_chain_of_custody_mag row (facility 74, id 7404, COC 7401, sample 7402, 'MAG1', 5) and ask GetCOCMagId for a bottle with 'COC-A', 'S-74', 'MAG1', 5, expecting 7404. The order matters: I create before the insert so the creation cannot simply find the seeded row, and the inserted id 7404 is fixed rather than drawn from the sequence. Because the test inserts into dt_chain_of_custody_mag, the opening clean-up has to delete facility 74's rows from that table too, or a second run would collide on the fixed id. The expected string grows to "7401|7403|-1|7402|True|7404|True".

For the clean-ups test, the present check covers files, equipment, history, dip default and activity header rows of LocationParameter_v1, ending in "PH". Results are not in it at all. I need FieldResults_v1 rows in the EDD before RunEDP, and typing them one by one is awkward for the sensor flag, so I write a small results.xml into the folder and open it with main.OpenEdd. It holds three results: PH with value 7 and unit SU, EC with only a unit, and DO with value and unit but sensor SENSOR_REMAP_ERROR. Only PH should survive; EC goes because it has no value, DO because of the remap error. That covers both removal reasons while keeping one control row, so a clean-up that drops everything would also fail.

The result removal depends on the format option, so the test switches from FormatWith() to FormatWith("ClearEmptyResultRows=Y"). I should check that setting this option leaves the other clean-ups in that test unchanged, since the expected prefix "a.xls,b.xls|PUMP-2||DIP|PH" stays the same; the full expected becomes that plus "|PH". I also need to confirm OpenEdd on that file does not reset the Files_v1 and other tables the test types rows into afterwards — opening first, then typing the rest, is the safe order, and that is the order I use.

The comment above the clean-up test should name the new behaviour: results without value or unit and those of sensor remap errors dropped. The production side — the handler's MAG id methods and the load's result clean-up under the option — probably needs a look to make sure it matches what these tests pin down, in particular that the MAG lookup keys on COC, sample, group and contract MAG id together, and that "without value or unit" treats a missing value alone as enough to drop.